In the credential manager dialog, editing an entry changes the shared credential list right away, even if the user then cancels. Clearing the combo selection can also crash the dialog. Edits should stay local until they are confirmed, and an empty selection should be handled without error.

Right now the dialog's constructor fills this.credentialList with the very Credential objects held in Setup.CredentialList. The selection handler shows the Name, UserName and Domain of the entry at CredentialListCombo.SelectedIndex, and each assignment fires OnDataChanged through TextChanged. Since the list holds shared references, any write-back lands in the global list at once, and cancel cannot undo it. To fix this, each entry is copied with Clone, and the combo keeps using entry.Name. I still need to look at how the confirm path copies the working list back into Setup.CredentialList, because with clones it has to replace the entries, not count on shared instances.

The selection handler indexes the list with SelectedIndex and never checks it. That index becomes -1 when the combo is cleared or the selected item is removed, and the lookup then throws. I want an early return when it is negative, so the fields stay as they are. Tests should check two things: an edited-then-cancelled dialog leaves Setup.CredentialList unchanged, and setting SelectedIndex to -1 does not throw.